When the boomerang stuns an enemy such as a Stalfos, the enemy keeps sliding during its 2-second stun instead of stopping where it was hit. A stunned enemy should stay in place until the stun ends and its movement comes back. Otherwise the stun looks broken and is less useful to the player.

Right now stun_enemy gets the enemy's MovementBase, disables it, waits 2 seconds and enables it again. Disabling the script only stops the script from setting new velocities. Whatever velocity the Rigidbody already has stays, so the enemy keeps drifting in the direction it was walking. The fix is to zero the Rigidbody's linearVelocity at the moment the stun starts. The movement script is off, so nothing should push the body again until it is re-enabled. This adds a second requirement, a Rigidbody, so the doc comment has to say that too. Every enemy that can be stunned probably already has one, but I should check that before relying on it.

The existing boomerang test should record the Stalfos's position once it is stunned. It should then assert that the position is the same some frames later, while still inside the 2 seconds, before checking that HumanoidMovement is enabled again. For that check to hold, nothing else may move the Stalfos. The test also needs god mode, so the Stalfos walking into the player does not cause a hit stun that spoils the aim.